The helper that picks the nearest tagged point for the flying enemy is named as if it looks for enemies, and so is its parameter. That misleads anyone reading the targeting code. Its name and parameter should describe target points, with no change in behaviour.

The method and its parameter, enemies, suggest it searches for hostile units. In fact it takes the list of tagged target points the flying enemy heads toward. It walks the list, compares squared distances to the current position, keeps the first point on ties, and returns null for an empty list. The doc comment already speaks of points, so only the names are out of step. I'm renaming the method and its parameter to talk about targets and points. I'm not adding a wrapper or keeping the old name, because it is private and only called from the startup code.

The body stays exactly the same, so distance order, tie-breaking and the null result are unchanged. The call site in the startup method needs the new name. I should still search the project for other callers or string references to the old name. Apart from that, existing behaviour checks should pass as before: nearest point chosen, first point on ties, null when there are no points.